On the vehicle master page, the PUC valid-until date (tbpuron) and the RTO pincode (tbpincoderto) show a validation error as soon as they are cleared. Both fields are optional, so an empty value should be accepted silently, while a non-empty malformed date or pincode should still be flagged.

Today tbpuron_TextChanged calls Check with IsDate(tbpuron.Text), and tbpincoderto_TextChanged calls Check with a match against "^[0-9]{6}$". An empty string fails both tests, so clearing either box makes lblerrorpuron or lblpincoderto show its message. For the pincode, the fix is to short-circuit on an empty box with !Filled(tbpincoderto), so the regex only runs when something is typed. For the date, I use OptionalDate(tbpuron, lblerrorpuron), which I expect already expresses "blank or a valid dd-MM-yyyy date" and is probably shared with other optional date fields. I should confirm that it shows the same message. That is better than writing a second inline empty check.

The test should set valid values first. It then clears tbpuron and tbpincoderto and fires their change events, and asserts that both labels are null. I should keep an existing case showing that a bad non-empty value still gets an error.